In the method that puts docked windows into auto-hide, the local variable holding the side's tab group collection is named `supports`. The name says nothing about what it holds, which makes the code harder to read and maintain. It should have a descriptive name, and the behavior must stay exactly the same.

The method builds a new AutoHideTabGroup when the element list is non-empty. It switches on element[0].DockPosition to pick a collection from this["Left"], "Right", "Top" or "Bottom", and the default case falls back to "Left". It then copies that collection's TabStrip onto the group, sets each element's DockState to AutoHide, and wraps each one in an AutoHideTab. Finally it adds the group to the collection and focuses the DockingSite. The variable holding that AutoHideTabGroupCollection is called `supports`, and the name is unclear. It is the set of tab groups for one side, so I'll call it `sideGroups`.

This is a rename only, scoped to a local, so nothing outside the method is affected. I'm keeping the switch as it is, including the Left default. I'm not folding it into a string lookup, so the control flow stays the same. Existing behavior tests, such as auto-hiding to each side and to an unrecognized position, should pass unchanged. No new test is needed.